The volcanism tests only build a VolcanismMap by hand and check its bands. Nothing covers the tab as a user drives it through the form. Three behaviours need guarding: the noise button should yield bands matching the tab's starting slider values; a painted stroke should survive recombination and be undoable once the mouse is released; and the volcano up-down control should step from 85 without pulling the igneous and zero-volcanism thresholds down to 0. Each has been easy to break without any test noticing. The file's summary should also describe the wider coverage.

The band check today, NewNoiseFieldCombinesIntoBandsAtTheStartingPercents, builds a VolcanismMap from a sloped elevation grid. It scrambles and generates the noise map itself, calls CombineMaps, and asserts that 70 percent of cells fall below VolcZeroThreshold and 15 percent sit at or above VolcanoThreshold. That proves the map class honours its default percents. It never touches Form1, so it cannot catch a tab whose sliders, up-down controls or mouse handlers disagree with those defaults or mishandle state.

The failures I want to pin all live in the form's wiring. The noise button has to produce a combined map and put an image in picBoxVolcNoise. A paint stroke started in picBoxVolcMap_MouseDown must still be in the map after release, and it must leave an undo entry. The volcano up-down holds the percent while the slider only mirrors it. If the two start at different values, the first click on the up arrow jumps from the wrong base and can drag IgneousPercent and VolcZeroPercent to 0. A map-only test cannot see any of this.

So I'm replacing the map-only test with tests that drive the form through the existing FormHarness. They call Start, Raise for the click handler, Mouse for down and up at a point, and Get for private fields such as volcanismMap, brushSettings and the controls. I'd rather go through real handlers and a real NumericUpDown.UpButton() than copy the form's logic into the test, because copying would hide exactly the mismatch I'm after. Each test disposes the form in a finally block so a failed assertion doesn't leak a window into later tests.

For the bands I'm switching the helper from ShareAtOrAbove to ShareBelow. It returns FindPercentFromThreshold directly, and the asserts read as the slider values: 0.70 below the zero threshold and 0.85 below the volcano threshold. That matches how the tab presents them and avoids the 1.0-minus conversion. The paint test sets the brush Altitude to 1.0. It presses and releases at (100, 100) and expects GetMapData there to be 1.0 to nine places, with EditManager.HasUndoItems true. I'm assuming the brush at full altitude writes exactly 1.0 at its centre; I need to confirm that against the brush code.

The up-down test presses the up arrow once on a fresh form. It expects VolcanoPercent at 0.85001, with IgneousPercent and VolcZeroPercent both still exactly 0.70. The 0.85001 figure assumes the control's increment and decimal places give that step after the percent conversion. I still need to check the control's Increment and DecimalPlaces, because a different setting would move the number. What matters is the lower thresholds: if the up-down started at 0 or some other value, the stepped value would fall below them and the clamping would pull them down.

Nothing besides this test file needs to change for this. The file's using list gains System.Windows.Forms for PictureBox, NumericUpDown and MouseButtons, and the class summary should mention painting and the threshold controls. The tests depend on Form1 keeping the field and handler names they reflect on. A rename in the form would break them loudly rather than silently, which is acceptable.